Carrying unfinished tasks over into a second workplan breaks. The clone-and-add command only works when the target collection is a UniqueObjectCollection, and a workplan's task collection is probably not one. Cloning into any unique-object collection, including undo and redo, should just work.

The clone command clones originalItem and then casts collection to UniqueObjectCollection<T> before it calls Add or Remove in Execute, Undo and Redo. That cast is the fault. The collection is probably held through IUniqueObjectCollection<T>, and the task collection that keeps an idToTaskMap implements that interface without deriving from UniqueObjectCollection<T>. Cloning a task into it would then throw instead of adding the copy. A second workplan needs exactly that.

I'd rather not add another special-case cast, so I'm calling the interface directly. The interface already declares Add, but it has no Remove, so I'm adding Remove(T) there and updating its header comment, which still calls the collection read-only. Every implementer then has to provide Remove, and that still needs a check across the project. The task collection already has a public Remove(Task) that returns bool. It can satisfy the interface with an explicit implementation that casts the ITask to Task and forwards. That cast assumes every ITask stored is a Task, which is probably true for cloned tasks.

A test should create a second workplan after finishing one task and check that the unfinished tasks appear in it as new objects. Undoing should take the clone out through Remove, and redoing should put it back.